When I pick a menu entry with Enter in the main window's menu trees, the screen opens while the key is still down. The Enter, or its auto-repeats if I hold it a moment too long, then lands in the new screen. For Standard Document Setting, that screen's own tree opens a designer on Enter, so a designer pops up that I never asked for. A menu leaf chosen by Enter should open the screen without passing that keystroke on. The admin shortcut window has the same problem with its dialogs.

Right now MenuTV_KeyDown, which handles KeyDown for all seven menu trees, marks Enter as handled. It then either toggles a group or calls MenuNodeEnter straight away on a leaf. The new form therefore opens while Enter is still physically down. The KeyUp, and any auto-repeat KeyDowns that follow, go to whatever now has focus, which is the new screen. frmConfigStandardPrint's tree acts on Enter, so it opens a designer.

I want the key to be released before the leaf opens. In KeyDown, Enter on a group still toggles it right away, because nothing new opens there. On a leaf, KeyDown only remembers the node in a field. A new MenuTV_KeyUp handler on the same seven trees takes that node, clears the field, and calls MenuNodeEnter only if the key is Enter and the node is still the tree's selected node. That check covers focus moving between press and release, an arrow key changing the selection in between, and a KeyUp that arrives with no KeyDown before it, for example when focus comes back from a dialog closed with Enter. Because I clear the field on every KeyUp, a stale node cannot fire later. Mouse clicks keep going straight through MenuNodeEnter.

frmShortCut's AdminTV_KeyDown has the same fault, so it moves to KeyUp with a flag set only when the Enter went down in that tree. A test should call MenuTV_KeyDown and then MenuTV_KeyUp with Enter on the Standard Document Setting node. It should check that nothing has opened after the first call and that exactly one frmConfigStandardPrint has opened after the second, with MasterType 105.